This fiscal protocol class has comments and local names that mislead readers. The discount comment's worked example is garbled: it says cost 100.00 and net 90.00 give "15.00… rather 10.00". Two XML doc summaries are in Ukrainian while the rest of the file is English. Two locals are named for something other than what they hold: one holds an offline session id, the other holds the head element the new revoke element is inserted before. I want the comments accurate and in English and the names honest, so the file is easier to maintain. Behaviour must not change.

The discount block writes DISCOUNTTYPE "0" when the net cost is below the cost and "1" when it is above, and only when NetCost is present and differs from Cost. The comment says the amount is always positive, so cost 100.00 and net 90.00 should give type 0 and an amount of 10.00. The example as written, "15.00… rather 10.00", reads like a half-finished edit. It should state 10.00 and nothing else.

In the check-parsing code, `sessionField` holds the first part of a three-part offline fiscal number, or null. That value becomes the "oflsid" entry through JsonInteger, so `offlineSessionId` says what it is, and both uses need renaming together. In the revoke code, `beforeProductData` implies the element sits before some product data. In fact it is the first head child named CASHIER, LOGOURL, COMMENT or VER, and the new REVOKELASTONLINEDOC element is added before it, or appended when there is none. `followingElement` describes its role. A name based on the four tag names would go stale if the list changes, so I prefer a role name. The rename covers its declaration, the null check and the AddBeforeSelf call. Both variables are method locals, so nothing outside the methods is affected.

The Ukrainian summaries on RedactSecrets and ParsePackageResponse become English with the same meaning. RedactSecrets keeps console logs free of the offline seed and the client's password. ParsePackageResponse recognizes the tax service's reply as either an XML ticket or a JSON body whose fields match case-insensitively. I keep the wording close so the docs promise nothing new. The string literals such as "oflsid", the element names and the conditions all stay as they are.

Since this is purely comments and local names, the existing tests should pass unchanged. If there is no coverage for the pinned behaviours, it's worth having tests for three things. First, DISCOUNTTYPE is "0" with a positive amount when net is below cost, "1" when it is above, and absent when they are equal. Second, "oflsid" is filled only for an offline check whose fiscal number has three dot-separated parts, and is null otherwise. Third, REVOKELASTONLINEDOC lands before the first CASHIER, LOGOURL, COMMENT or VER child, or at the end of the head when none exist.